A patch subscription offers no choice between publishing the current version now and waiting for the next release. Users want to make that choice when they subscribe, so that subscribing does not always deploy immediately, while the "now" option still queues work straight away.

This Svm test builds a Vpm subscription and an SPS template subscription against a connection. It saves each through `SaveSubscribedPatch` and asserts that `Data` comes back non-null. The rest of the test probably counts on each save producing its own task. Once waiting for the next version becomes a real option, a subscription that does not ask to trigger probably no longer gets a task on save. The test would then quietly stop covering the immediate path.

I could rewrite the later checks to expect no tasks, but that drops the case the test exists for. Instead I set `ForceTrigger` to "true" on both `VpmSubscribePatchData` and `SpsSubscribePatchData`, so each still yields a task now. The value is a string here, so it has to be "true", not a bool. In the desktop tests, the ConfigMgr flow should pick the first `radioGroupTrigger` choice ("now"). A separate test should pick the second choice and confirm that the subscription saves while waiting for the next version.